The test fixture that stands up a local update server on 127.0.0.1, serves a copy of stubs/UpdateServer and boots the game against it is named after "area 3". Tests well outside that area depend on it: the Lua, scene, resource, battle, overlay, tips, binder, console and start tests all construct it. The area prefix suggests it belongs only to the area-3 update tests, which misleads readers and makes cross-area use look accidental. The fixture should have a name that describes what it is, used consistently wherever tests reference it, with its behaviour unchanged.

Today the class Area3Site is a sealed IDisposable fixture. It holds Src and Root paths, an UpdateServer, and a Log list. Its constructor builds a fresh directory under the temp path, named "gametests/site-" plus a GUID, and sets Src inside it. Its instance methods (AddBundle, Build, Boot, Served, BundleRequests) and its static helpers (RunToResources, Persistent) are what every update-dependent test leans on. In this file it backs the Area3UpdateTests cases: delta downloads, the MD5 retry, range-request resume, app-version wipes, connection loss and pause.

The problem is the name, not the behaviour. The fixture is "an update server ... and a game booted against it", and that is what most areas need once they want real bundles or the Lua main state. Area2LuaTests, Area4LuaTests, Area10ConsoleLuaTests and Area12BinderTests hold it as a readonly field. Area5Battle.Boot returns it, and so do BootBattle in the unit and building tests and Area7's Boot. StartTests and Area8TipsTests construct it directly. Reading "Area3Site" in an area-12 test suggests a leftover dependency rather than shared infrastructure.

I'll rename the type to UpdateSite, which matches its summary comment and the UpdateServer it wraps. One option is to move it into its own file; another is to keep an Area3Site alias or subclass for compatibility. An alias would keep the misleading name in circulation. Moving the file is orthogonal and would muddy the rename, so the class stays where it is. The test class Area3UpdateTests keeps its name, because those tests really are area 3; only the fixture is generic.

This is a pure rename. The constructor body, fields, GameRoot lookup and the temp-directory naming stay exactly as they are. Every reference needs updating: each `new Area3Site()` in this file, and every static call through the type name. Those calls are Area3Site.RunToResources() and Area3Site.Persistent(...) in the version, bundle-existence, content and asset_bundle_list.json checks. The test bodies keep their exact assertions: request counts of 3, 6 and 2, the "bytes=100-" range header, the version strings and the list count of 4. Nothing about their meaning shifts.

Beyond this file, the same substitution has to reach the other test files that use the type. That means Area3ResourceTests' SiteWithCharacter and its language test, Area3SceneTests and the Area5 signatures in Area5Battle. It also covers Area7, Area8, Area2, Area4, Area10, Area12 and StartTests. Return types and parameter types, such as Area12BinderTests' static Boot(Area3Site) parameter, must change along with the constructions. Some other files may also mention the old name in comments or docs; I still need to search the project for any straggling "Area3Site" so the build doesn't break on a missed reference.

No new test is required; the existing suite is the check. It must compile with no remaining Area3Site references. Each update scenario must still pass unchanged, because identical assertions passing under the new name show the rename altered nothing observable. In particular, the static helpers still resolve the same persistent paths, and RunToResources still drives the game until resources finish.